After changing artwork in the tag editor and saving, the track list sometimes keeps showing the old thumbnail. The cached thumbnail should always reflect the newly saved artwork, so the list matches what was actually written to the files.

Right now, inside the loop that builds a FileSaveInformation for each target file, I delete the file's cached list thumbnail through AlbumArtworkManager.ThumbCache.DeletePicture whenever pictures is set. That happens before FileManager.SaveFiles runs. In the gap between the delete and the save, a view can ask for the thumbnail again. It then rebuilds it from the record, which still holds the old artwork. After the save, that stale thumbnail sits in the cache and nothing clears it.

The fix is to move the delete so it runs after SaveFiles returns. I loop over updatedFiles, which already collects every targetFile, and keep the same pictures IsNot Nothing check and the False argument. Deleting twice, once before the save and once after, would also work, but it is redundant. The check still needs a look at whether SaveFiles with False finishes updating the record synchronously. If it does not, any later rebuild could still read old data. A test should save new artwork, request the thumbnail between the save calls, and confirm the cache afterwards yields the new image.